The UI manager class is hard to read because several of its names say nothing or mislead. The pause panel's back and continue labels are Text components, but their names carry the same "i" prefix used for the Image fields. The settings toggles, the ads back button and the Android "more games" call use throwaway names such as mu, so, bb, test and myupa, and one button lookup in the ads setup is never used. I want clear, accurate names and the dead lookup gone, with the UI behaving exactly as it does now.

Right now the pause panel setup stores three components: ipaused, which is an Image, and iback and icontinue, which are fetched with GetComponent<Text>() from "PausePanel/back" and "PausePanel/continue". The "i" prefix on the two Text fields reads as "image" next to ipaused, and that is wrong. Both fields are used in the show and hide pause animations. There they fade to 1 or 0 and slide their RectTransform to -300/300 or -400/400 at half of uiShowTime. I want them named tBack and tContinue. The "t" marks them as Text, the same way "i" marks Images elsewhere in this class, so the prefix convention stays honest instead of being dropped halfway.

The locals are worse. In the settings setup, mu and so are the Music and Sound toggles. In the ads setup, bb is the back button. In the more-games handler, test and myupa are the Android activity class and the instance taken from its static m_instance. I'll rename them to musicToggle, soundToggle, backButton, activityClass and activity. The ads setup also has br, a Button taken from "AdsPanel/ads" that nothing in that method uses afterwards. GetComponent has no side effect, so deleting that line changes no behaviour. The ads Image itself is still fetched from the same path into the ads field.

I'm keeping this to renames plus one dead line and leaving the structure alone. I could also turn the repeated UIManagerTransform.Find calls into serialized references. I could simplify the "== 1 ? false : true" expressions too. Either one would change how the scene is wired or risk flipping a condition, and the comments say OnMusicChange depends on the music toggle's inverted meaning. So the two ternaries stay exactly as written, and only the variable they assign to gets a new name. The comments about the inversion and about the ads back flow stay next to the code they describe.

Scope is the next thing to settle. iback and icontinue are private, so code in other classes shouldn't be able to reference them. They have no serialization attribute on their declarations, so renaming them shouldn't lose any inspector data. I still need to search this class for any other use of the old names beyond the setup and the two pause tweens, and let the compiler catch anything I miss. All the locals live inside single methods, so renaming them is contained. The JNI strings stay untouched: the class path, "m_instance" and "do_moregames". Only the C# variable names change.

For edge cases, the lambda on the ads back button still has to call HideAdsPanel with the same callback, which calls ShowGamePanel and then PlayerController.instance.FailDealWith. Renaming the variable that holds the button doesn't touch that closure. The toggles must still be initialised from PlayerPrefs "isOpenMusic" and "isOpenSound" with default 1 before their listeners are added. That order matters because setting isOn after AddListener would fire the handlers during setup.

There's no new logic for an automated test to cover, so the check is that the project compiles and the behaviour matches the current build. The pause panel should fade and slide in and out the same way, and its buttons should still work. The music toggle should show checked when music is off, and the sound toggle checked when sound is on. The ads back button should still return to the game panel and trigger the failure handling. On an Android device, "more games" should still reach the activity.